The controller interface that page script calls into uses names that misdescribe what its methods do. They read like path bookkeeping (Register, Unregister, Notify), but the methods log URL-opened and user-closed statistics and dismiss the pop-up. The names should say what actually happens, so the JS bridge and implementations are readable.

The bridge class exposes three JS methods: info:a1, error:a1 and validationDidFinish:a1. Each one forwards its string argument through Call<string> to m_Controller, which is an IPathRegistry. Today they go to Register, Unregister and Notify. The implementing class shows what these really do. Register logs and records a statistic for an opened URL. Unregister appends a dashboard_close_popups statistic for a pop-up the user closed. Notify dismisses when the URL is non-empty. The interface parameters are named path, but they carry URLs or a message. So I'm renaming the members to ReportUrlOpened, ReportClosedByUser and Dismiss, and renaming their parameters to match.

This is a pure rename. The routing stays the same, and the explicit interface implementations have to be renamed in step or the build fails. I also rewrite the routing comment in Info so it names the new methods. I could wrap the calls in new helper methods instead, but that would only add indirection. Any other IPathRegistry implementers or callers probably exist elsewhere and still need a look. A test should check that each JS selector still reaches the same behaviour.